The Apply buttons on the property panels of the interaction graph editor do nothing. A user can pick a colour, font, text, border, size, scale or line style, and the button turns on, but clicking it leaves the graph unchanged. Clicking Apply should put the panel's value into the element chosen in the tree and redraw the graph at once. It should also mark the analysis as modified so the user is asked to save, and then turn the button off again. After a size change the graph should stay centred in its panel. Cancel should keep working as it does now.

When a tree node is selected, the form fills the matching panel with the current value. For legend item text it loads the combo, reads the first item's text through legend.Item, disables btnApplyLegendItemText and shows PanelLegendItemText. The Cancel path hides the panels and moves the selection to the parent node. Nothing handles a click on btnApplyColor, btnApplyBorder, btnApplySize, btnApplyAntialiasing, btnApplyILColor, btnApplyILStyle, btnApplyFont, btnApplyText, btnApplyVisibility, btnApplyLegendItemText or btnApplyScale. The user's edit never reaches iGraph, chartArea, lines, legend, title, xAxis or yAxis.

Several nodes share one panel. The colour panel serves both "Interaction Graph\Background Color" and "Chart Area\Background Color". The font panel serves seven nodes, from "Legend\Item Font" to "Y-Axis\Scale Font". Each Apply handler therefore has to know which node it is editing. I plan a Select Case on Tree.SelectedNode.FullPath, matching how the panels are picked when a node is selected. A single generic Apply driven by node tags would be shorter, but it would hide which property each path writes. One handler per button keeps each mapping easy to read. Every handler ends the same way: DrawGraph, then modified = True, then disable its own button. The redraw is seen at once and a later save prompt knows there is unsaved work.

A few handlers need care. For the line style, lblILStyleCurrent.Tag holds the chosen style. The width combo lists "1" to "10" at indexes 0 to 9, so the width is SelectedIndex + 1, applied to the line picked in cboILStyle only. For the size, DrawGraph resizes the Graph box, so I call ResizeForm afterwards to centre it again in its panel. For the scale, both axes share one panel. I write max, min, increment and decimals to whichever axis the path names and leave the other axis alone. The Validating handlers on those boxes should already have checked the values, so I convert them directly. Whether txtWidth and txtHeight get the same checking before Convert.ToSingle still needs a look.

Writing the legend text back needs an indexed property that can be read and assigned. I'm settling on legend.ItemText for that. The panel setup and both uses in the interaction-line image list (MeasureString on item 0 and the DrawString per line) should switch from legend.Item to ItemText, so one name is used throughout. The legend class needs that property with a setter. The test helper also indexes legend directly with m.legend(0), so the default member probably has to keep working. That needs checking.

The Handles clauses depend on the designer code declaring every button and panel control WithEvents under these names. The tests reach controls like lblColorCurrent, txtScaleMax and cboILWidth from outside the form, so the designer file probably needs changes too. The test support needs a way to build a known graph and to select a tree node by its full path.

The tests should pin down these points:
- Applying a red background to the chart area turns a pixel inside the chart area red, leaves a pixel at the graph's corner white, sets modified and disables the button.
- Applying a Y-axis scale changes only yAxis, with xAxis keeping its maximum of 10, and produces a new image.
- Applying a 300 by 200 size gives an image of that size, centred in PanelGraph.
- Picking style index 1 with width index 5 gives line 1 a width of 6 and style 1, and line 0 keeps a width of 3.
- Cancel after picking a colour leaves the background white and moves the selection back to "Interaction Graph".